The balance sheet comparison report has three problems. If the second period is entered first and the first period is changed afterwards, the report runs with periods in the wrong order or over too long a span, because that second check is never repeated. The first-period balance can come out wrong: it counts balance rows from other periods, not only from the first period. In the CSV export, account names with commas, and percentages of 1,000.00 or more on the equity and combined total lines, break into extra columns. Reports should reject bad period pairs, show correct balances and produce clean CSV.

When the report starts, it only checks that both period boxes are filled in. The order and span rules live in textBox2_Validating, and that handler only fires when textBox2 loses focus. A user can fill textBox2, then edit textBox1, and nothing checks the pair again. I will call textBox2_Validating directly with a fresh CancelEventArgs right after the empty-field check, and stop if Cancel is set. This reuses the existing rule and its message, so I don't write a second copy of the check. The sibling report forms have the same flaw, so they get the same guard.

For the first-period balance, the code walks each row of myDataSetBSBal. For each row it loops i1 from 1 to 12 and adds ItemArray[3] to d1 whenever ItemArray[2] matches any PeriodCol[i1]. So rows from other periods that sit in PeriodCol get added into the first-period total. The second-period lookup already compares against PeriodCol[2] alone, so the first should compare against PeriodCol[1] alone. Once the inner loop is gone, the existing break exits the row scan at the first match. That is probably right if the query returns one row per account and period, but I still need to check that before relying on it.

In the CSV, the formatted amounts are already wrapped in quotes, but the account name from ItemArray[1] is written bare in both account-line branches. On the equity and combined total lines, the percentage d3 is also written bare. A comment even notes that it is unquoted, unlike the other figures. Because the "#,0.00" format adds thousands separators, any value of 1,000.00 or more splits into two or more fields. Quoting the name and both percentages makes each line consistent with the amounts. Account names that contain a double quote are still not escaped; that needs a separate look. The matching name and percentage spots in the other report forms get the same quoting.

Tests should pin down several cases. Entering textBox2 and then moving textBox1 to an invalid pairing should stop the run before any data is read. An account with balance rows in several periods should report only the PeriodCol[1] amount as its first-period figure. In the CSV, an account name containing a comma should stay one field, and an equity or combined percentage of 1,000.00 or more should stay one quoted field, with the column count matching across every data row.